The staked-point report code names its display items, the coordinate-order setting and the design offset types with identifiers that do not fit the project's own types. The point name and code group is keyed by a flag called "deltas", which misleads anyone reading the switch. The code should use the project's stakeout display options, coordinate orders and job offset types, with behaviour unchanged. The report must still list name and code before stake data. Northing must come first when the coordinate order puts y first. The surface offset must still read back as vertical or perpendicular.

The report builder is a switch in GetReportGroupItem over a uint display-option code. One case builds the stake data group from the measured location: northing and easting rows, ordered by OpenWOWorkflowArgs.CoordinateOrder, then design surface details including the offset type. The other case builds the staked point name and code group. The list method asks for the name group first and the stake data second, and that list order is the report order. A separate method writes a surface info record whose eDesignOffsetType comes from MeasurementSettingWorkflowArgs.SurfaceOffsetType.

The problem is the names. The name and code case is keyed by DisplayFlags.DISPLAYOP_CTL_ORDER_DELTAS, yet it has nothing to do with deltas. The coordinate check uses CoordPairOrder.COORDORDER_NE. The offset types are spelled DESIGN_SURF_OFFSET_VERTICAL and DESIGN_SURF_OFFSET_PERP. These read like names from a different set of enums than the ones this project uses for stakeout display items, coordinate orders and job offset types. I'll switch to StakeoutDisplayOptions (DISPLAY_ITEM_STAKEOUT_DATA and DISPLAY_ITEM_STAKED_POINT_NAME), CoordinateOrders.yx, and jobDesignOffsetType.JOB_OFFSET_TYPE_VERTICAL and JOB_OFFSET_TYPE_PERPENDICULAR. Then each identifier says what it selects.

I could add aliases that map the old names onto the new ones, but that keeps the misleading "deltas" name alive and leaves two vocabularies in use. A straight rename at every use is smaller and clearer. Every use sits in this file: the two case labels, the two calls in the list method, the coordinate comparison, the offset-type comparison in the report, and the offset-type mapping in the surface info method. The switch and its callers must change together. If a case label and a call site used different enums with clashing numeric values, the wrong group would come back, or none.

The casts are where this can go wrong. The switch compares uint values, so the two StakeoutDisplayOptions members must differ, which they surely do. More subtly, CoordinateOrder.IntValue is a stored setting compared against (int)CoordinateOrders.yx. I still need to check that yx has the number the setting actually holds for "northing first". If it doesn't, the rows flip silently. The comment already says the setting only orders the rows and that northing is always y. So yx is the right member in meaning, and only its value needs confirming. For the offset type, the settings define 0 as vertical and 1 as square to the surface. The mapping sends 0 to vertical and everything else to perpendicular. The report side likewise treats anything that isn't vertical as perpendicular, so the round trip holds.

Any other code that still refers to DisplayFlags, CoordPairOrder or the old offset-type names for these purposes needs a look. Renaming here alone won't help if a caller passes the old codes into GetReportGroupItem. A search across the project for those identifiers should settle it.

A test should pin three things. The report list has the name and code group first and the stake data group second. With the coordinate order set to yx, the northing row comes before the easting row, and with the other setting the easting comes first. The values stay y for northing and x for easting either way. A SurfaceOffsetType of 0 is reported as vertical, and 1 is reported as perpendicular.